The shop cannot easily tell what each piece of furniture is. For every known model it needs the attach type, the measured dimensions, the size class and the model name, looked up by the model's full furniture id. Today that per-model information is not gathered anywhere in one place, so the shop cannot sort, filter or size its furniture stock.

During initialisation, RoomStackVO fills in the owned furniture list and passes _allModelNames to Shop.IAPProducts. There is no precomputed per-model description that the shop can query by furniture id. I plan to build a dictionary, _allItemShopInfo, at this same point. For each name in _allModelNames it stores a RoomItemShopInfo holding the attach type from RoomItemFactory.GetAttachType, the dimensions from GetDimensionsForShopInfo, the model name, and the size class from RoomItemUtils.GetFurnitureSize. The key is LivingRoomUtils.GetIDFromFurnitureModel(model), because the shop's products are identified by that id and not by the bare model name.

Computing this once here costs less than having the shop measure templates on every request. It does introduce an ordering dependency: RoomItemFactory.Init must already have run, and I will note that in a comment. The new ShopTests set up the room that way. Their MakeRoom creates two models per attach type and calls the factory's Init before RoomStackVO.Init, and their stock test reads _allItemShopInfo. A useful test should confirm that every model has an entry and that the types are correct. If two model names map to the same id, the later one silently overwrites the earlier entry, so that case probably needs a look.